When a row of the evaluation table is picked by clicking its row header, the SUB grid does not show that element's sub elements, though clicking a cell in the row does. Under Mono the grid selects the row but does not make it current, so the sub elements stay stale or empty. A plain row-header click should show them like a cell click does, and a row without sub elements should empty the SUB grid. Shift and Ctrl should still only extend the selection.

DatagridViewAuswertung_MouseUp currently handles only column-header clicks: after a left click, anything that does not hit a column header exits right away. The sub elements are filled from DatagridViewAuswertung_RowEnter, and that only fires when a row becomes current. Mono's grid selects a row on a row-header click without making it current, so RowEnter never runs and the SUB grid keeps whatever it showed before. I will keep the HitTest result, and when it hits a RowHeader with no modifier keys I will call DatagridViewAuswertung_RowEnter myself, with a DataGridViewCellEventArgs for column -1 and the hit row. Then I still leave the handler for anything that is not a column header. Setting CurrentCell instead would move the grid's position and could fight with the sort-tracking logic, so calling the existing handler is the smaller step. I skip Shift and Ctrl because those clicks only extend a multi-row selection, and loading one row's sub elements there would be misleading.

I should check that RowEnter does not depend on a valid column index, because it receives -1 here. On .NET the real RowEnter may also fire, so the SUB grid probably fills twice, which is harmless. The test should click the header of a row with sub elements and of one without, by calling OnMouseUp, and check the SUB row counts, including that the row without sub elements empties the grid.